ConnectionType currently treats truss-to-truss, timber-to-timber, timber-to-concrete, hanger, hold-down and tie-down as mere synonyms of Butt or Cross, so code cannot tell these connections apart. Each should be a distinct type, with one canonical name per value.

Today the ConnectionType enum declares ButtConnection, TrussToTruss, TimberToTimber and Hanger as aliases of Butt, and CrossConnection, TimberToConcrete, HoldDown and TieDown as aliases of Cross. Unknown and Unspecified are aliases of None. Because they share a value, a check such as connectionType == ConnectionType.Butt is also true for a Hanger. A switch can hold only one case label per value, and ToString on such a value cannot say which name was meant. The connection design engine and its data distinguish these kinds, so I give TrussToTruss through TieDown their own values, 20 to 25, after BottomChordConnection. I still need to check that Girder = Max + 1 and the members after it stay below 20.

I could keep ButtConnection, CrossConnection, Unknown and Unspecified as harmless synonyms. I drop them so that each value has one name, which avoids the confusion that caused this. That means every caller must move to Butt, Cross or None. In this file, the consider-list lookups in the suite-settings block switch to Butt and Cross; the API and engine files need the same, and the remaining callers still need a look. Any stored integers for the six kinds probably read back as Butt or Cross, which is what they meant before. Tests should check that Hanger differs from Butt, that HoldDown differs from Cross, and that the None checks still reject None.